The PL/SQL comment rule VEPLSQLRule180 runs its comment check on items of type VESQLEnterpriseItem, not on comment items. It is also registered as a Medium-impact code-compliance rule. Its sibling comment rules are moving to the Maintainability category with Minor impact, and they report matches as item references. This rule should look at PL/SQL comment items, carry the same category, impact and language as its siblings, and report its matches the same way, so that its results line up with the rest of the rule set.

Right now the parameterless constructor of VEPLSQLRule180 passes VERuleType.CodeCompliance, VERuleImpactLevel.Medium and VELanguage.PL_SQL. The check method keeps only items whose Type is VESQLItemType.VESQLEnterpriseItem and whose SourceCodeExtractedId matches the current source. It skips "--" comments and flags the rest when IsInValidComment holds, and it builds each SearchMatch with FindMatch.UndeterminedRef. Filtering on a generic enterprise item type means the rule does not really target comment items. The sibling rules 168, 169 and 185 are moving to VEItemType.PL_Comment, Maintainability/Minor, Pl_Sql and FindMatch.Items. So I'll align this rule with them instead of inventing a separate filter.

In the filter, only the type comparison changes. The source-id guard stays, because the dictionary is shared across extracted sources. The "--" exclusion and IsInValidComment stay too, so this rule keeps handling non-line comments while rule 185 handles "--" ones. The regex default "[^\r|^\n]+" and the TechDebt assignment in the parameterless constructor are left alone. I still need to check that the item type exposes a Type property comparable with VEItemType, and whether this file needs a using for Common.Model the way 168 and 169 get one. A test should feed a block comment item and a non-comment item with the same source id and assert that only the comment is flagged. The flagged match should report FindMatch.Items. The test should also check that an item from another source id is ignored and that a "--" comment is not flagged by this rule.